Several things go wrong in the additional-information handling for "other entities" in this consolidated report form. When the user adds data for an entity that has no entry yet, the new entry gets no name. A later lookup by name then cannot find it, so the data is effectively lost or duplicated. Asking for the income-tax rows of an entity whose tax section is empty should give nothing rather than fail. Row descriptions should also lose the " (wiersz zagnieżdżony)" and " (wiersz tabeli)" suffixes cleanly, without leftover fragments in the labels users see.

Three separate faults sit in the same area. First, when the code finds no item in DodatkoweInformacjeIObjasnieniaJednostkaInna, it builds a new SkonsolidowanaJednostkaInnaDodatkoweInformacjeIObjasnieniaJednostkaInna and appends it by copying the array into one of length n+1. The comment says plainly that NazwaJednostki is not set. Every lookup in this area matches on x.NazwaJednostki == organizationName, so an unnamed entry can never be found again. The next call for the same organization probably appends yet another blank entry, and whatever was written into the first one is stranded. The fix is to set NazwaJednostki to organizationName as soon as the item is created, before either branch adds it to the array. That way both the "array was null" path and the "grow by one" path store a named entry. I also need to update the comment to say so.

Second, GetInformacjaOPodatkuRows only checks that a matching item exists and then passes item.InformacjaDodatkowaDotyczacaPodatkuDochodowego to GetInformacjaDodatkowaAsRows. Its summary claims the row builder fills in missing parts. But the builder reads members such as obiekt.P_ID_2 through P_ID_9 straight off its argument, so a null tax object probably ends in a null dereference rather than a set of empty rows. I could make the builder tolerate null instead, but it is shared and builds many rows from schema descriptions. Teaching it to fabricate structure from nothing is a larger change with unclear meaning. Returning null fits the method's existing contract, which already gives null when there are no entities or no match. So I add the null check to the condition and change the summary to say a null tax section also yields null. Callers already have to handle null from this method, but it is worth a quick look that none of them assumed a non-null result once a match was found.

Third, the description clean-up in the row builder is wrong in every block. The code checks EndsWith(" (wiersz zagnieżdżony)") and then drops only 8 characters. It checks EndsWith(" (wiersz tabeli)") and drops only 7. Counting the suffixes, the first is 22 characters long, space and parentheses included, and the second is 16. The current code therefore leaves fragments like " (wiersz zagni" or " (wiersz" on the labels. I'll correct the constants to 22 and 16 in each place.

A small helper that strips a known suffix using its own length would remove the magic numbers and the repetition across the roughly ten identical blocks. That is the cleaner long-term shape. For now I keep the edit local and mechanical so the per-row structure stays easy to compare, and I make sure every occurrence is corrected, including the block before the P_ID_8 special case and the trailing ones.

On edge cases: the two suffix checks run in sequence, so a description ending in one suffix is trimmed once, and the second check then sees the shortened string. The corrected lengths strip exactly the matched text, with no characters of the real label lost. The Polish characters in "zagnieżdżony" are single UTF-16 code units, so Length-based trimming is consistent with EndsWith here.

Tests should pin down four things. Adding data for an unknown organization creates exactly one entry whose NazwaJednostki equals the name. A second call for the same name reuses that entry rather than growing the array. GetInformacjaOPodatkuRows returns null for a matched entity with a null tax section. And descriptions carrying either suffix come out with the suffix fully removed and the preceding text intact.